Every place that brings in a configuration has to remember to reset the catalog set from the F/W version and refill the module data before showing it. Today that happens in three places: after a device read, after a version change, and in the third handler. Any new path that forgets gets a module list that does not match the configuration. Showing a configuration should always bring the module list into line with its F/W version.

conf_show bumps updating and then redraws the power, network and slot sections. It does not touch the catalog. The F/W version combo handler stores the new nw_ver and copies it into Module1.conf_set. It then calls NewDataSet.fill inside its own updating guard before calling conf_show. button_read_Click does the same after a successful read. In another handler, a plain fill and conf_show run inside a guard, and I need to check whether that path ever sets conf_set. The real need is that whatever is shown must be filled from the catalog that matches all_conf_data.nw_ver. Only conf_show is on every path, so the rule belongs there.

I plan to make conf_show set conf_set from nw_ver and call fill first thing inside its existing guard. The fill's side effects are then muted like the rest, so the separate guards go away. Each caller then just calls conf_show. The read path is also moving into com_run. Refilling when the version has not changed costs a little redundant work, which I accept. A test should load a configuration with a different nw_ver, through both read and the other entry point, and confirm that the module list matches that version's catalog.